Several numeric expressions in the game carry casts that do nothing: float values cast to float again, ints cast to float when the other operand already makes the sum a float, floats cast to double before being passed to Math.Atan2, and Math.Sign results cast to int. This makes the screen-scaling setup and a few gameplay lines harder to read and check. I'd like these redundant casts gone across the project. Scaling, touch mapping, particle angles and facing directions must stay exactly as they are.

In the constructor, ScreenWidth and ScreenHeight come from the display mode via var, so they are ints. There the cast on the numerator has to stay, because it makes the division floating-point. Casting PreferredBackBufferWidth and PreferredBackBufferHeight adds nothing, since an int divided into a float is promoted anyway. In Initialize, ScreenWidth and ScreenHeight are declared as float, so every (float) on them is a no-op. In Aspect1 and Aspect2 the expression is evaluated left to right: float times int gives a float, and that float divided by an int stays a float. The parenthesised casts on the divisors can therefore go, and the order of operations and rounding do not change. The same holds for ScreenWidthRatio and ScreenHeightRatio.

Elsewhere the pattern repeats. Math.Atan2 takes doubles, and Velocity.Y and Velocity.X widen to double implicitly, so the explicit (double) casts are dead weight. The (float) on the result must stay, because Angle is a float. Math.Sign already returns int for any numeric overload, so (int)Math.Sign(...) is redundant whether the Hurtbox and FeetPosition components are int or float. The zero case is also unchanged: PlayerDirection is still forced to 1 when the X values are equal.

The main risk is removing a cast that actually changes integer division into float division. I'm keeping the one on the int ScreenWidth in the constructor for exactly that reason, and I'll check each remaining site for the same trap. A test should confirm that GlobalResizeRatio, the two screen ratios and the matrix built from them come out identical. The comment's example is a useful fixed point: a 2560x1440 display should still give ratios of 2 and map (640, 360) to (1280, 720).